The inventory postings service wrapper, like many other DI API service wrappers, stores each InvokeDiService result in a local variable only to return it on the next line. This is noise: the variable often shadows the parameter or type name, and it makes simple forwarding methods look as though they do more than they do. Get, Add and GetList should read as plain pass-throughs, with behaviour unchanged.

Right now Get, Add and GetList in the inventory postings wrapper each call InvokeDiService with the service name "InventoryPostingsService", the method name, a command number (200, 201, 206) and an object array of arguments. Each assigns the result to a local and immediately returns it. The local is named InventoryPostingParams in Add and InventoryPosting in Get, which reads as a clash with the parameter and type names even though it compiles. The temporaries add nothing, so I'll return the call expression directly.

Service name, method name, command number, argument array and generic type all stay exactly as they are, so behaviour doesn't change. I'm not touching the [Command] attributes or the methods between them. The same redundant-temporary pattern appears in the KPI, integration package, RetornoCode, general, determination criteria and asset class/group wrappers, so I'll make the same edit there for consistency rather than introduce a helper. No new test is needed beyond confirming the existing wrappers still compile and return the invoked result unchanged.